When the full reset (replace-all) option is selected, the inducement-check control stays enabled, even though the full reset does not support an inducement check. Users can end up with a control they cannot meaningfully use. That control should be disabled whenever the full reset is chosen.

The switch on replacementOption sets the reset button text for each option other than None. In the ReplaceAll branch it uses the "sf_resetbutton_text_sysreset" resource and unchecks InducementChecked. The comment there says the full reset leaves the inducement-check enable state unchanged. So whatever enabled state the previous option left behind carries over. Unchecking the box alone still lets the user tick it again for an operation that does not support it.

The fix is to also set featureView.PerformInducementCheckEnabled to false in the ReplaceAll branch, and to reword the comment to say the check is unsupported and therefore disabled. I still need to confirm that the other branches, such as ReplaceNeverAttained, re-enable the control when needed. Otherwise switching away from a full reset would leave it stuck disabled. The view probably needs a setter for that property, so I should check it.

A test should select ReplaceAll and assert that the check is both unchecked and disabled. It should then switch to another option and assert the enabled state that option expects.